The Structures module's project-opening and project-creation code no longer builds against the current shared client and domain libraries. Those libraries now use different names for save results, import sources, relation column types and attachment kinds. A few calls also no longer match their current signatures. The same kind of breakage appears across the Properties, Documents, Items and Relations modules. I want the module to compile again and keep its behaviour: creating an empty project, importing, generating test projects, and saving columns, nodes and documents should all work as before. Right now nothing in the presentation layer can be built or shipped.

Today the structure view model compares every repository save against `NFSaveResult.Saved`. It builds relation columns with `NFRelationColumnType.Root` for the first column and `Branch` for the rest. It branches on `NFImportSource.External` and `InternalNew`, and it stamps generated attachments with `NFAttachmentType.Text` and `NFAttachmentTarget.TargetPage`. It reaches the SimpleInjector container through a partially qualified `IoCContainer.SimpleInjectorContainerHelper`. After loading a project it also sets a back-reference, `ProjectManager.ProjectModel.StructureItemViewModel`. The shared libraries have moved on, so none of these names resolve any more. Code elsewhere already compares against `NFSaveResult.Ok`, which tells me that is the current name.

The fix is to speak the libraries' current vocabulary. I map `Saved` to `Ok`. For column types I map `Root` to `Default` and `Branch` to `Standard`, keeping the rule that the first column is the special one. For import sources, the branch that builds a fresh project becomes `EmptyNew`, and the branch that delegates to `ProjectService.Import` becomes `Nfx`. Attachments use `NFAttachmentType.Elvobex` with `NFAttachmentTargetType.Page`. I considered adding aliases to the enums instead. That would keep two sets of names alive, and other modules have already been moved to the new ones. Importing the `Elvobex.Client.Core.IoCContainer` namespace and calling `SimpleInjectorContainerHelper` directly is simpler than fixing up the qualifier.

Two calls changed shape rather than name. `RepositoryService.FileUploadNeccessary` now takes the document by `ref` rather than `out`. So `Document` has to be definitely assigned before the call, and whatever value it holds is passed in. I need to check that the loop sets or resets it to the intended value each time round; otherwise a document from an earlier file could leak into the next call. `NFFile.Refresh` takes one boolean fewer. I drop the trailing `false`, but I should still confirm that the remaining arguments line up with the current parameter order.

The back-reference assignment goes away because the project model no longer carries that property. Before deleting it I want to search for any remaining reader of a view-model link on the project model. If something still expects it, that consumer needs another path to the view model, not a silent null. The comment above the import-source branch still names `External` and `InternalNew`. I should keep in mind that it no longer matches the enum names.

The mapping is only safe if the meanings match, not just the compiler. If `Default` were not the root column, the "Standard" fallback column or the first named column would be typed wrongly. That error would persist into every generated project and node. The same holds for the import branches: getting `EmptyNew` and `Nfx` the wrong way round would send an empty-project request into the importer. In the mismatched-count case, where column names and categories differ in number, no columns are created, and that has to stay true.

Beyond a clean build, a test should pin down a few things. Creating an empty project with no column names yields exactly one column titled "Standard" of type `Default`. With several names, the first column is `Default` and the rest are `Standard`. An `Nfx` import still goes through `ProjectService.Import`. Only a save that returns `Ok` leads to opening the project; on failure only the wait handle is set. The test-project generator should still attach page-targeted attachments with `TargetValue1` "1", and it should recurse only after the second node save succeeds.